Merging into an AABB does not grow the box. Merging another box or a point leaves the minimum and maximum unchanged, so bounds come out too small. A merge should widen the box to cover what was merged, because everything built on these bounds depends on them.

In the AABB merge paths, nHelp.makeCeil and nHelp.makeFloor are extension methods that take Vector3 by value. Vector3 is a struct, so each helper adjusts its own copy and the caller never sees the result. In the box merge, the local max and min reach SetMinMax unchanged. MergeVector3 has the same fault with mMaximum and mMinimum. The helpers are silent no-ops.

I'm changing the helpers to `this ref Vector3` and passing `ref max`, `ref min`, `ref mMaximum` and `ref mMinimum`. That keeps the per-component compare in one place. The other option is to return a new vector and assign it at every call site, which touches more code. The same by-value fault appears in nHelp.FromAxes on Quaternion and in NormThis on Vector3, so I'm giving those ref receivers too. Their other call sites still need a check: a ref extension needs an assignable variable, and readonly fields or properties won't compile.

A test should merge two disjoint boxes and confirm the result spans both. It should also merge in a point outside the box and confirm that the minimum or maximum on that axis moves to reach it.